Every time the credits screen is opened from the initial menu, another tap handler is attached to the credits button and is never detached. The handlers pile up over repeated visits, and each one keeps a finished visit's state alive. Visiting the credits should leave no handler behind once the visit ends and the menu returns.

The credits coroutine sets a local showCredits flag. It subscribes an anonymous delegate to the tk2dButton's buttonPress so that a tap clears that flag, then scrolls the credits until they finish or the flag goes false. At the end it unsubscribes creditsPress. That is a different delegate from the anonymous one, so the anonymous handler is never removed. Each later visit adds one more, and old handlers keep writing to closures from earlier visits.

The fix is to hold the anonymous delegate in a local of type tk2dButton.ButtonPress, subscribe that exact instance, and unsubscribe the same instance once the loop ends and before _credits is deactivated. I don't want to turn it into a member method, because the handler has to capture this visit's local showCredits. I should still check whether creditsPress is subscribed somewhere else, since after this change nothing here removes it. A test should open the credits several times and confirm that buttonPress has no leftover subscribers after each visit, and that a tap still ends the scroll early.